The add-in tests for labelling and commenting check what the Label and Comment buttons pass into the lable_add and Document_Comments dialogs. After that they never use the dialogs. They call the storage methods on cls_Label directly with the collected items, so they prove what the storage layer writes, not what the dialogs write when a user picks a label and presses Attach, or types a comment and presses Save. A broken Attach or Save handler would still pass. The tests should drive the dialogs the way a user does, then check the Label_Documents and Doc_Comments rows that result.

Today the label test clicks adxCommandBarButton1 in Word and adxCommandBarButton7 in the Outlook explorer. Each time it asserts the contents of lable_add.arrAttachmentFiles and copies those entries into a local ArrayList. After both hosts are disposed, it creates a "Work" label with Label_Master_Insert and calls Attach_Personal_Label with the collected items and that label's id. Only then does it query Label_Documents. The comment test does the same thing: it reads arlistFiles_Folder_Email from Document_Comments and calls Attach_Personal_Comments with "Paid on Monday". In both tests the dialog's own button handlers never run. The final assertions would hold even if those handlers were broken or wired to the wrong data.

The fix is to make each dialog do the storing. For comments this is simple. I find txtComments with Controls.Find, searching recursively, set its Text, and call PerformClick on btnSave while the host is still open. I keep the assertion on arlistFiles_Folder_Email because it still checks what the button handed over. The Doc_Comments query afterwards stays unchanged, including the expected Path|Comments|OutlookFolderEntryID strings.

Labels need more setup. The dialog fills treeView1 from the label master table, so the "Work" label has to exist before any host opens. I therefore move the Label_Master_Insert call to the top of the test and drop the id it returns. The dialog then gets its ids from whatever label is ticked. A small helper ticks Nodes[0] in treeView1 and performs a click on btnAttach, and I call it inside both the Word host block and the explorer host block. The local ArrayList goes away. This relies on "Work" being the first root node. That holds as long as the test database starts with no other labels, which I should confirm in the fixture setup. I also need to check whether the dialog reads ticked state from Checked on the root node or only from child nodes. If it walks children, Nodes[0].Checked will not count and the helper must go one level deeper.

I considered calling the dialog's event handlers by reflection or exposing an internal method, and rejected both. Finding the controls by their designer names and using PerformClick follows the user's path most closely and leaves the production code alone. The cost is that a control rename breaks the test with an index error instead of a clear message. I accept that. PerformClick also fires only if the button is visible and enabled. Whether OpenForm leaves the form in a state where that holds is worth a look, and so is whether the dialog closes itself or shows a message box on success. A message box would land in host.Messages. The explorer block already asserts Assert.Empty(host.Messages), and that assertion now runs after the Attach click, so a confirmation popup would fail it.

Ordering is the other detail. Before, all three items were inserted in one batch at the end. Now the Word report is attached in the first host and the two mails in the third. The expected order in the ORDER BY ID query is still report, invoice, offer, so that assertion can stay the same. The inspector host in between attaches nothing, and the assertion has to keep matching that.

What the tests should then pin down: ticking a label and pressing Attach writes one Label_Documents row per item, with the right Path, Doc_Type_ID and Outlook folder ids. Saving a comment writes one Doc_Comments row per selected mail. Because the dialogs are now exercised directly, I add the System.Windows.Forms using for TreeView and Button.